Several drag-and-drop minigame tests repeat the same check-click sequences almost word for word. One verifies that a wrong answer triggers the error block and sends every piece back to its spawn slot. The other verifies that a wrong final attempt runs the fail block and then completes. That copying makes the tests long and lets them drift apart, as the differing wait limits already show. The expectations should live in one place so every minigame test checks the same behaviour.

In this test, the first wrong check clicks Check(game), runs the host for 2 seconds, asserts the marks StartMgBlock and ErrorInMgBlock, and asserts that every piece in game._pieces is parented back to its _initialSpawnSlot. The last-attempt check clicks, waits up to 8 seconds for CompleteMgBlock, and asserts the four-mark sequence. Other minigame tests do the same thing, and one of them waits up to 10 seconds. The shared test helper file already holds Drag and similar utilities, so I'll add two static helpers there. CheckFails takes the game and the check button. CheckFailsAndReplays takes only the button. Both assert the marks through Xunit's Assert, which means the helper file now needs Xunit.

Using 10 seconds as the single wait limit covers the slowest case. Because RunUntil returns as soon as CompleteMgBlock appears, the faster tests don't slow down. The test that only asserted the red piece's spawn gets the stronger all-pieces check. The test-specific asserts that follow stay in each test: the slotId order here, and the zone numbers and colours elsewhere.